The attribute and variable coding-method enumerations are being consolidated into one shared vocabulary. Several older, overlapping member names across the codebase are being retired. The utility conversion code in BRASATEC.Analysis still refers to retired names: the "constant" attribute coding, the "linear over price log" coding, and the "effects coding" variable method. It needs to use the consolidated names so it builds and stays consistent with the forms and ACBC code being moved at the same time. Zero-centering, rescaling, importances and parameter counts must not change.

Today this converter branches on `AttributeCodingMethod` in several places. In the range and importance loops, an attribute is first checked against the level-based codings. If it is not level-based and its coding is not `Constant`, it is treated as linear or log-linear. Its min and max then come from `GetAttributeLevelValue`, and it counts toward `iImportanceCount` for normalization. In the zero-centering switch, `Constant` is a no-op, while `Linear`, `LogLinear` and `LinearOverPriceLog` each advance `utilIter` by one. The later rescaling switch treats `LinearOverPriceLog`, `PartWorth` and `Constant` as needing no change. The factory method sets `iVariableCount` from `GetCodedParameterCount(VariableCodingMethod.EffectsCoding, true, bNoneOption)`.

The enumerations are being unified. The other code I'm touching has its own older names, such as `CarryOverColumn`, `LinearIndependent`, `DontCode` and `MEAN_CENTERED_EFFECTS`. That code is moving to a small set: `Excluded`, `PartWorth`, `Linear`, `LogLinear` and `UserSpecified` for attributes, and `Effects` for variable coding. This file still uses `Constant`, `LinearOverPriceLog` and `EffectsCoding`, which are probably leaving the enums, so it has to follow.

The mapping here is one-to-one. `Constant` means an attribute that takes no part in utilities, which is what `Excluded` now means. `LinearOverPriceLog` was the one single-parameter coding outside plain linear and log-linear, and `UserSpecified` takes that slot. `EffectsCoding` becomes `Effects`. I'm keeping every branch's behaviour as it is and renaming each reference. I'm rejecting two alternatives: keeping the old members as obsolete aliases, and leaving integer casts in place. Either would keep two vocabularies alive, which is what the consolidation is meant to end. It would also let a stale name silently compare equal to a different new member if the underlying values were renumbered.

The main risk is the switches with no default. In the zero-centering switch, any coding that falls through unmatched fails to advance `utilIter`. Every later attribute would then read the wrong utility slot, with no error raised. So each new member must land in exactly the case its old counterpart did. `UserSpecified` must still advance the index by one, and `Excluded` must still not. The `!=` checks need the same care. If the old `Constant` and the new `Excluded` meant different things, more or fewer attributes would enter the importance count and the GRU sum. I also still need to confirm that `Effects` yields the same parameter count, with the reference-level flag and none option, that `EffectsCoding` did.

Beyond this file, any other caller of `GetAttributeCodingMethod` or `GetCodedParameterCount` still using retired names will need the same treatment. Saved projects that store coding methods by name or number probably need checking too, so that older files still load with the right codings. That belongs to the enum's owning code, not here.

Tests should pin the behaviour, not the names. An attribute set mixing part-worth, linear, log-linear, user-specified and excluded attributes should give the same zero-centered utilities and importances as before. An excluded attribute should be left out of `iImportanceCount`, and a user-specified one should consume exactly one utility slot. `iVariableCount` from the factory should match the effects-coded parameter count, with and without the none option.